The code that builds the reinforcement schedule table uses placeholder local names such as zmienna, zmienna1 and zmienna2. These names say nothing about what the values hold. One is the column's bar diameter. One is the single bar length read from the table, later rounded to centimetres. One is the total length for the row. Anyone reading the lookup of masy by diameter, the per-bar length text or the column length sums has to trace each value back by hand. The locals should get names that state their meaning. The drawn output must stay exactly the same.

At present the table-drawing routine reads the diameter for column i from tablicakolumn[i, 2] into a string called zmienna. It walks srednice to find the index j of the matching entry, and then reads masy at that index. In the bar-row loop over dt2, a double zmienna1 takes the bar length in metres from row[3]. It is shown as Math.Round(zmienna1 * 100, 0), which is whole centimetres. zmienna2 then multiplies that rounded value by the count in row[1] and divides by 100 to give the total length for the row. The summing loop over dt3 declares a separate zmienna1, rounds it to centimetres in place, and adds count times that value over 100 into dlugosc. Nothing is wrong with the behaviour. The trouble is that "zmienna" only means "variable", so the surrounding comments are doing the work the names should do.

I'll rename zmienna to srednica, since it is one diameter checked against the srednice list. The plural/singular pair reads naturally. Both zmienna1 variables become dlugosc_preta (bar length), and zmienna2 becomes dlugosc_laczna (total length). Using the same name in the dt2 loop and the dt3 loop is on purpose. Both compute the same centimetre-rounded quantity, and the comments say the column sum must equal the sum of the shown per-bar totals. Matching names make that link easy to see. I'm leaving zmiennazaokraglenie alone for now. It is a formatted string rather than a plain placeholder, so renaming it can wait. I'm also not restructuring the lookup loop or the rounding. That would widen a rename into a behaviour change. A rename is the cheapest thing to review, and other files are getting the same treatment with clearer Polish names.

There are scoping edge cases to check. In the dt2 loop, dlugosc_preta is declared outside the using block and assigned inside it, then read afterwards when computing dlugosc_laczna. The new name must not clash with anything else in that enclosing scope. The dt3 loop declares its own dlugosc_preta in a separate block. C# rejects a local whose name is reused in an enclosing or overlapping scope, so I need to confirm the two blocks are siblings and not nested. They were valid as zmienna1, so the same structure with the new name should compile too. I also need to check that no other zmienna, zmienna1 or zmienna2 use remains elsewhere in the method. A leftover reference would fail to compile, and missing one would mean a partial rename.

Nothing outside these locals should need to change. They are method-local, so no callers are affected. The comments already describe the values in words, so they stay as they are and now match the names.

For verification, the program should compile, and a drawn table should be identical before and after. A test should check that a bar length of 2.346 still prints as 235. It should check that 235 cm with 4 bars still gives a total of 9.40. It should also check that the summed column length still equals the sum of the per-row totals, and that the mass lookup picks the same masy entry for each diameter.